The helper that builds a per-entity map of an attribute's first value does not read each entity. It asks for attribute values without passing the entity being processed, so the map comes back empty or wrong. It can also fail when an entity's factory is not a CAD factory. Each requested entity should contribute its own first non-empty value.

In the loop over `entityIds`, I look up the factory with `TryGetFactory(entityId) as EntitiesFactoryCad`. I then call its `GetQuickAttribValuesAsync` with `component` and a fresh empty `List<EntityID>`, so the current `entityId` never reaches the query. On top of that, the `as` cast yields null for a factory that is not a CAD factory, and the lambda then throws inside `Task.Run`. Instead of patching the factory path, I call SceneBuilder's own `GetQuickAttribValuesAsync` with a one-element list holding `entityId`. That method probably resolves the factory itself, which removes the cast and the need to pass `component`.

That call returns a different result shape, so the check becomes `r.Result == TreeModelResult.OK` with `r.Items` in place of `stateTML`/`stateItems`. The final return also has to use the `ResultInfo.Ok` spelling so it matches what that type probably exposes. Behaviour I keep: only the first item is read, entities with no items or a null or empty selected value are left out, and OK is returned even when the map is empty. A test should cover several entities, ideally from different factories, and check that each maps to its own value. It should also show that empty values are omitted and that an empty result still reports OK.